The game keeps its "signed in to Google Play before" state in two places, a raw PlayerPrefs key and Global.isGoogleplayLoggedinOnce, and these can disagree. The cloud-restore decision at startup and the sign-in bookkeeping should rely on one consistent value, so restores happen exactly when the player has signed in.

Right now GooglePlayServices defines loggedInOnceKey and a SetLoggedInOnce helper that writes both Global.isGoogleplayLoggedinOnce and the PlayerPrefs int. ServerDataHandler decides whether to start RestoreFromCloud by reading the raw key, and CheckGoogleplayLoggIn here re-checks the key whenever the player is authenticated. Anything that updates only Global, such as loading saved game state, leaves the key stale, and the reverse can also happen, so the restore decision and the rest of the game can see different answers. I would rather make Global.isGoogleplayLoggedinOnce the only source and drop the key and the helper than keep patching the mirror. The comment I'm writing says Global saves it under the same PlayerPrefs name "isGoogleplayLoggedinOnce", so existing players keep their flag. I still need to confirm that Global actually loads and saves it that way.

This affects SignIn success, SignOut, CheckGoogleplayLoggIn and the ServerDataHandler check, and the old comments need updating. One edge case is a cloud restore or reset clearing the flag while the player is still authenticated. CheckGoogleplayLoggIn should set it back to true. Tests should cover these cases. A fresh start with prefs holding the flag at 1 and a connection should attempt a restore. Signing in should set the flag, and signing out should clear it. An authenticated player whose flag is false should have it set again.